Several test classes in the WelteRio test suite each carry their own private copy of the same setup: connect as the demo user, wait until the reference tables have loaded, and hand a batch of requests to a fresh RequestData the way the worksheet functions do. The copies have started to drift apart. Each waits on a different set of tables. A new suite of report-form tests needs the same request-and-collect helper and the same tree-picking helpers. The shared behaviour should live in the shared server fixture so every test class uses one definition and they stop diverging.

Right now this test class has its own private `Ask`. It asserts that `fx.Connect("demo", "demo123")` succeeds. It then waits until `ConfigData.IndexInfoTimestamp` and `ConfigData.ParamsTimeStamp` both equal `fx.Server.Data.Timestamp`. Next it builds a `RequestData`, subscribes to `mHandleFreshEvent` through a `BlockingCollection<FreshType>`, and numbers the requests from topic 1 with addresses `[Book1]Sheet1!$A$n`. It drains `GetFreshData` and `GetFreshErrorData` until it has as many results as requests or a 10000 ms take times out, and it returns the results ordered by `TopicId`. None of that is specific to this class. The fill-dialog test class has the same pattern in its own `Connected`, `Node` and `PickAll` helpers, and each class waits on its own subset of timestamps.

The trigger is the new report tests. They drive the section and time-series report forms, need indicators and codes resolved against loaded tables, and would otherwise grow a third private copy. The fixture is already shared through the `[Collection("server")]` pattern and already owns `Connect` and `WaitFor`. That makes it the natural home for `Ask` and for a general "connect with tables loaded" step. Tree-walking helpers like `Node` and `PickAll` belong with the `Ui` helpers, since they only touch controls.

I could have pulled these into a shared base class for the test classes. Tests reach the fixture through constructor injection, though, and `Connect`, `WaitFor` and `Server` already live there. Putting the request helper beside them keeps one place that knows how to talk to the fake server. In this file the change is small: delete the private `Ask` and call `fx.Ask` instead. Inside the fixture, the static `ServerFixture.WaitFor` and `fx.Connect` become plain calls on the instance, and `fx.Server` becomes `Server`. The fixture's usings need `System.Collections.Generic` and `System.Linq` for `List` and `OrderBy`.

For `Ask` I keep exactly the existing wait condition, index info plus params timestamps, so these tests see no change in behaviour. The broader `ConnectWithTables` waits on every table timestamp: index level, index info, stock info, belong-code, date info, params, organ and researcher. The fill tests, which previously waited on stock, organ, researcher and date, switch to that. Waiting on more tables can only make them stricter, not flakier, as long as the fake server stamps every table with the same `Data.Timestamp`. That probably holds, but I should confirm it before relying on it.

The edge cases stay as they were. If fewer responses arrive than requests, the loop exits after a quiet 10000 ms and returns a short list. The tests then fail on an index or on a value comparison rather than hanging. Mutating the passed `ReqData` objects' `TopicId` and `Address` is also unchanged. Although `Ask` now lives on a shared fixture, each call still builds its own `RequestData`, so no state leaks between tests through it. The connection itself is shared, as before.

For verification, the existing assertions in this class are the test. The single-value, series layout and unknown-code/indicator cases should pass unchanged against `fx.Ask`, with results still ordered by topic. The fill tests should pass using `fx.ConnectWithTables`, `Ui.Node` and `Ui.PickAll`. The new report tests exercise the shared helpers from a third class.